The pause menu in a level scene doesn't show the player's objectives or any way into the lore logs they have collected. The objectives list and the lore page exist as behaviours, but the blank level scene never builds them. Tests have to bolt them on by hand and then call into the managers directly. I want every level's HUD to come with the pause menu's objectives text and a lore page the pause menu can open. On that page, each collected log should be listed by title, and choosing one should read it. That way players can actually reach both from the game.

Right now LevelScene.Hud builds the HUD canvas as UGUIManager expects it: the loading panel, a PauseMenu object holding PauseMenuManager with the options laid into it by MainMenuScene.Options, then letterbox, dialogue, curtain and sounds. Nothing under PauseMenu holds an ObjectivesManager or its TextMeshProUGUI. There is also no LoreMenuManager panel anywhere. So opening the pause menu can't show objectives, and there is no lore page to open. The objectives and lore tests build those objects themselves inside Engine.Build and call ObjectivesManager.Refresh and LoreMenuManager.DisplayLoreLog by hand. That proves the managers work but not that a player can reach them.

I'll build the missing pieces into the scene with the names and nesting the managers already look for. Under the pause menu goes an "Objectives" object with ObjectivesManager and an "ObjectivesText" child. Refreshing it on open belongs in UGUIManager.MenuPanel.Open, not in the scene. The lore page goes into a separate LorePage helper. It makes a root "NewMenuPanel" with a "LorePanel" carrying LoreMenuManager, plus a "LoreDisplay" child holding "Title" and "Body" texts, and hands the result to PauseMenuManager's new lore field. I'm keeping the page as its own root panel, not a child of PauseMenu, because that is the layout LoreMenuManager finds and the tests used. Each list entry is a GUI_LoreLog with a "Title" child. It has to come from a prefab, so I'll make it through Engine.BuildAsset, since GUI_LoreLog.ListAll instantiates loreGUIPrefab for every saved log.

The tests should reach everything through the scene now. For objectives, the list is found at PauseMenu/Objectives/ObjectivesText and filled just by pausing. For lore, it's pause, open the page, back out, and open it again. The list must not double up. Two collected logs should be listed by title, and choosing the second should show its title and body.